The support-form test opens ZendeskPopup directly with a hand-built ZenDeskVO. The restore test dispatches RestorePurchases by hand. Neither goes through the Settings popup buttons a player actually taps, and a separate test only checks notifications. Exercise the real player path end to end, so a broken wiring between Settings and these flows makes a test fail.

Right now the support ticket test calls PopupUtility.OpenPopup("ZendeskPopup", ...) with ticketType set to SuppedasTicket. A comment says this is "as SettingsPopup's support button opens it", but nothing checks that claim. The wiring is covered only by TheSettingsAskForTheRestoreAndOpenTheSupportForm, which listens on the OpenPopup and RestorePurchases notifications and inspects the parameters. That proves a notification is sent, not that the form actually appears and submits a ticket. I'd rather drive the UI: open SettingsPopup, run briefly, tap SettingsPopup/Buttons/SupportButton, then fill and submit the form as before. That makes the notification-sniffing test redundant, so I drop it. The restore test gets the same treatment by tapping RestoreRow/RestoreButton.

The support test still has to confirm the form really opened before typing into it. Once ZendeskPopup leaves the screen after submit, SettingsPopup stays open underneath, so I close it explicitly. That keeps later tests from inheriting it. The ticket assertions on subject, name, email and body stay unchanged, and now they prove the settings path yields a SuppedasTicket.